The problem list grid no longer builds against the updated shared grid, code-finder, admin and utility library. Several of the names it uses have been renamed or reshaped. Its columns should use the library's current coded drop-down and nullable date types, like the other grids. The Find Code and Translation Codes dialogs should offer SNOMED CT, ICD-10 and ICD-10-CM for diagnoses. Deleting a problem row, and the audit entry written when problems are added, should be filed under the problem category rather than a general medical or main-tab category. Saving multi-selection problems must keep working.

The grid's setup builds its columns with column kinds the library no longer has. Type and Status use COMBOBOX, Problem uses LINKED_COMBOBOX, Nullflavor uses CB_READONLYCOMBOBOX, and the two dates use CALENDAR. Other grids are moving to the library's unified coded drop-down and nullable date kinds. I'll map every selectable column to CODEDDropDown and both date columns to DATE_NULLABLE. I keep the existing widths, data sources, the "Text"/"Code" display and value members for Nullflavor, and the "MM/dd/yyyy h:mm tt" format. The save path parses these dates back, so the format must not drift.

The code-finder calls name UmlsCodeFinder.CodeSystems.SNOMED and ICD10PCS, and both the Find Code button and the Translation Codes dialog use them. The enum now spells these SNOMED_CT and ICD10. ICD-10-PCS is a procedure system, so offering plain ICD-10 next to ICD10CM also fits a Diagnosis search better. Both call sites should carry the same list.

Several calls changed shape, not just name. getCodeSystemNameForCodeSystem now takes its snomed flag as out, so both call sites switch from ref. The local still starts as false; that is redundant now but harmless. The string helpers toArray and readDateTime are no longer extension methods, so they become calls on Utilities with the string as an argument. ContainsReference moves onto ValneVo, takes the list explicitly and returns the index through out. I need to check that index3 is declared so it works as an out target, since the code later reads index3.Value. The matching-wrapper logic is subtle: each row maps to one wrapper in list order, and a wrapper is saved only when the rebuilt problem differs. It must keep working exactly as before.

Next come the category names. Deleting a row calls removeEHRFile with DataViewType.Medical. The audit wrapper uses DataType.MAIN_TAB with SubDataType.PROBLEM. I'll file both under the problem category: DataViewType.Problem, DataType.Problem and SubDataType.ProblemList. This matches how the device grid now passes its own Device view type. MedRecProblem.importDiagType.DXMAIN is also gone. The replacement member the import type now offers is RALNEDOR. That name is unclear to me, so I want to confirm it means the same main-diagnosis import before relying on it.

I considered keeping thin local wrappers under the old names to limit churn. The device and diagnostic-study grids are already being switched to the new names directly, though. Wrappers would leave this grid out of step with them and hide the library's changed signatures, such as out instead of ref. The remaining files that use these names are not all visible here, so a project-wide search for the old enum members is still needed.

Tests should cover several things. Each column gets the expected kind, and the two date columns keep their format. Find Code offers SNOMED_CT, ICD10 and ICD10CM. A snomed code system still sets Type to "Problem". Deleting a saved row passes the problem view type. A row with several problem selections still produces one MedRecProblem per selection, with notes, start and end dates and the primary flag carried over. An unchanged row must not trigger a save of its matching wrapper.